In the generic reader class, the field that holds the VELDETO 6600 reader is called just `veldetoReader`. Its sibling fields already carry their model number, such as `veldeto4200Reader`. With several VELDETO models supported, a bare "veldeto" name is ambiguous: someone reading a switch over ReaderInterface has to check the type to know which device it means. The field should be named so the model is obvious at every use, matching the 4200 field's style. Behaviour must not change at all. This belongs with a wider naming clean-up across the card library.

The generic reader keeps one private field per concrete reader: `springReader`, `veldetoReader`, `veldeto4200Reader`, and probably a few more for the other interfaces. The constructor switches on ReaderInterface and creates only the matching one. `veldetoReader` is set to a new VELDETO6600CardReader in the VELDETO6600 case. Each operation then switches on the same enum and forwards to the field. That covers Open, Close, ReadInfo, ReadSector, ReadSectorComplete, WriteSector and WriteBlock. Where needed, the forwarding call first casts the info argument to the reader's own card-info type, such as VELDETO6600CardInfo.

Nothing is broken at runtime. The problem is the name. `veldetoReader` sits right next to `veldeto4200Reader`, which suggests it is a generic VELDETO reader when it is really the 6600 model. In the VELDETO6600 cases the call reads `this.veldetoReader.ReadSector((VELDETO6600CardInfo)info, ...)`, so the model number shows up in the cast but not on the receiver. The code is consistent, but you have to look at the declaration to be sure.

I'll rename the field to `veldeto6600Reader`. That follows the pattern `veldeto4200Reader` already uses. I could instead rename every VELDETO field to something more abstract, or collapse the per-model fields into one field typed on a shared interface. Either would be a much larger change, and I can't assume the concrete reader classes share an interface. The model-numbered pattern is already in use, so the smallest consistent step is to bring the odd one out in line. The field is private, so nothing outside the class can depend on its name. Every reference to it is inside this class: the declaration, the constructor assignment, and the seven forwarding calls. Each of those changes only its receiver. The casts, arguments and return paths stay exactly as they are, and so does the break/return structure of each case.

Edge cases are mostly about missing a use. The constructor's switch has one VELDETO6600 case. Each operation's switch has one too, and I need to catch all of them, including the void ones (Close, WriteSector, WriteBlock) that end in a break. If the class has other methods beyond these that touch the field, a missed reference would fail to compile rather than misbehave silently. That is reassuring, but I'll still search the file for the old identifier afterwards. Reflection or serialization by field name would be the only quiet breakage. That seems unlikely for a private reader handle, but I'll check for it.

This sits inside a broader naming pass. Elsewhere, the EWTJ680 reader's parameters become plain `info`. The SpringCard reader's `param3` becomes `afi`, since that is what it means for B_SelectAny. The CV2200 P/Invoke declarations fix the typos `szReadeName` and `bBlockNumbere`. None of those touch this class, but they share the goal of making names say what they are without changing signatures or behaviour. Renaming P/Invoke parameters doesn't affect marshalling.

No new behaviour needs a test. What I want pinned down is that every operation still reaches the 6600 reader: a generic reader built for ReaderInterface.VELDETO6600 should open, read info, read a sector fully and partially, write a sector and a block, and close. That must go through the same VELDETO6600CardReader created in the constructor, with the same results as before. If the suite already has reader-dispatch tests, a clean build plus those tests is enough.